When a player goes double or a game ends, the player is written into their seat, but the seat-based views that follow from it do not update. The compass positions (for example West or South) and the ring of filled seats keep showing stale players. They should reflect the seats as just received.

In the view model, GoDouble writes the received player into their seat through SetSeat, and FinishGame does the same with god.Player at god.Result. Neither calls SetData afterwards. The doc comment even says the derived seat fields stay as they were. So anything read from those derived fields keeps pointing at the old Player objects: WestPlayer and SouthPlayer, Me and its Previous neighbour, and FilledSeats. That includes the compass and the ring the scene draws.

The simplest fix is to call SetData at the end of both methods so the derived fields are rebuilt from the seats. I prefer that to patching individual fields by hand, which would duplicate the rotation logic. The null-player branch of GoDouble should go through the same rebuild. I'll rewrite the doc comment to match. A test should post PlayerGoingDouble and GameOver and assert that the exact instances received appear in the compass slot and in the linked seat ring, e.g. Me.Previous and FilledSeats.